Board handling in the cabinet module has three problems. Reading board values fails when the database lacks the TEXT companion column for Location, Maker, CatalogNo or Option. When boards change, only boards still in the dummy get their pages refreshed, so boards already placed on a cabinet show stale data. A board with no Location crashes the item-matching step. Values should read correctly whether or not those columns exist, every changed board's page should refresh, and boards without a location should not throw.

When the column and value name lists are built, any name equal to DWG_Board.Location, Maker, CatalogNo or Option gets its value name suffixed with "TEXT" unconditionally. If a project database has no TEXT variant of one of those columns, the query asks for a column that isn't there. I'll make each suffix depend on whether that TEXT column actually exists, using the existence flags for location, maker, catalog number and option. Otherwise the plain name is used. I still need to confirm those flags are set before this loop runs. A test should cover a schema with and without each TEXT column.

In the update path, when boardHasUpdate is true, the node ids come from bois, which holds only boards left in the dummy. The existing comment assumes placed boards are covered through their cabinet's page, but that only happens when cabiHasUpdate is also true. A board-only change on a placed board is therefore never refreshed. I'll collect page node ids from every board by flattening _cabinetShapes and rewrite the comment to match. I need to check that dummy boards are reachable through _cabinetShapes, probably through a dummy cabinet entry. If they aren't, they would drop out, and I'd have to add bois back. The existing Distinct call handles overlap with the cabinet ids.

Finally, item.LocationNo.StartsWith(board.Location) throws when board.Location is null. Substituting an empty string avoids the exception. It also means every non-null LocationNo matches such a board, so the later parent-handle check does the filtering, but only for primary symbols. A test should cover a board with a null Location.